The candidate-facing pages reached through an evaluation token (the personal data profile and the additional contract questions) accept posts without login. The POST handlers trust whatever evaluation id and kardex id arrive in the form, so a submission can land on a different candidate's record than the one whose token was opened. Anonymous posts should only be accepted for the evaluation the visitor actually opened in this browser session, and should only change that evaluation's candidate. Anything else should be refused with a 403 rather than saved.

Today the GET actions resolve the token through ObtenKardexSolicitudEvaluaciones, or use the posted model, and put IdKardexSolicitudEvaluacion and IdKardex into the ViewBag. The matching POST actions, EditPerfil and PreguntasAdicionalesContrato, are marked AllowAnonymous and take idKardexSolicitudEvaluacion, idK and idKS from the request. EditPerfil uses kardex_ctdatospersonales.IdKardex directly to load the photo and update data. PreguntasAdicionalesContrato takes miIdKardex from idK and only looks up the evaluation if idKS is present, without a null check. Nothing links the post to the token the visitor used, so the ids in the form decide which record changes.

The simplest anchor I have is the session. Whenever a GET has resolved a valid evaluation, either from the token or from the posted model in the second PreguntasAdicionalesContrato action, I store its IdKardexSolicitudEvaluacion under one session key. A small private helper, EsEvaluacionDeSesion, compares the incoming id with that value. It uses Convert.ToInt64 because the stored value and the parameter types differ: the parameter is long in one place and int? in the other. A missing session value counts as no match. I considered re-validating the token on the POST, but the forms don't carry the token. Signing the ids into hidden fields would mean changing the views. Session needs only controller changes.

For EditPerfil, authenticated staff also use this action. So I apply the check only when Request.IsAuthenticated is false. Beyond the session match, I load the Kardex_SolicitudEvaluaciones row and require that its IdKardexCandidato equals the posted IdKardex. Matching the evaluation id alone would still let the kardex id in the body point elsewhere. If the row is missing or the candidate differs, I return HttpStatusCodeResult(403) before any of the existing photo or data logic runs.

For PreguntasAdicionalesContrato, I require idKS to be present and to match the session before anything else, returning 403 otherwise. This check applies whether or not the caller is authenticated. Whether staff ever post here without having opened the GET in the same session still needs a look. After Find, a null evaluation returns 403. I also stop trusting idK and set miIdKardex from kse.IdKardexCandidato, so the answers are always saved under the evaluation's candidate. The initial assignment from idK stays, but it is overwritten whenever the request gets past the checks.

Edge cases: an expired session or a server restart makes a legitimate candidate get a 403 on submit, and they will have to reopen their link. That is acceptable, but it should be noted. Because there is a single session key, opening two different evaluation links in the same browser means only the most recent one can be submitted. The null check on Find also removes a failure path that previously existed when idKS pointed at nothing.

Tests should pin down the following. An anonymous EditPerfil post without a prior GET returns 403. The same post after the token GET, with the matching evaluation and kardex, succeeds. A matching evaluation id with a different IdKardex returns 403. An authenticated EditPerfil post is unaffected. PreguntasAdicionalesContrato returns 403 when idKS is missing, does not match the session, or does not exist. On success, answers are stored under the evaluation's candidate even when idK names someone else.